This presenter no longer builds against the shared helper and resource classes it uses. The helper that runs the synchronization, dependency-status and application-status work now has a different name for its cancellation option. The localized resources also moved to the common properties namespace. These calls should compile again and behave as before: a cancelled request returns an empty report, or the NA status, instead of blocking the caller.

Each of the three methods wraps its work in a lambda that receives pCancellationToken. The synchronization and application-status lambdas check pCancellationToken.IsCancellationRequested after the work, and the dependencies lambda returns early. On cancellation they leave or fill the captured result with an empty string or eApplicationStatus.NA. The callers then fall back with ?? "" or ?? eApplicationStatus.NA.ToString(). All three pass isCancellable: true to the wrapping call, and that named argument no longer matches the helper's parameter. I keep the argument named and switch it to canReturnImmediatelyIfCancelled: true rather than passing a bare positional true. The new name states the real behaviour: the helper may hand control back before the lambda finishes. That is why the null-coalescing fallbacks still matter, because the captured variable can still be null when the call returns.

I also import ServiceStudio.Properties. Sibling presenters are moving from ServiceStudio.Presenter.Properties and ServiceStudio.Resources to that namespace, so any Resources lookups here probably resolve through it now. It still needs a check that no other presenter in this area passes the old argument name.

A test should pin three things. A cancelled synchronization yields "". Cancelled dependency and application-status queries yield "" and "NA". An uncancelled run still returns the serialized report.